The boomerang block's code misdescribes itself. The comment on its flight says the curve's control point sits at 70% of the path, and the local values passed into the bezier tween are named as a percentage and a speed, which they do not appear to be. A few other locals are also misspelled or misnamed, such as the list that collects flamingo blocks. Please make the names and comments say what the values actually are, so nobody tunes the wrong thing, without changing how the boomerang behaves in game.

In the flight method, the boomerang calls tween.PlayBezier with the start and end positions, then two locals, speed = 1f and per = 0.7f, then the callback that calls Attack(col, row), then 0.5f. The comment reads the 0.7 as "70% of the path" for the control point. Going by the argument order, the third argument is probably how far the curve bows sideways and the fourth is how long the flight lasts. So the 1 is a height, not a speed, and the 0.7 is 0.7 seconds, not a fraction. Someone who raised "speed" to make the boomerang faster would really make the arc wider. I'll confirm this against PlayBezier's parameter list before renaming.

I'll rename the locals to height and duration, keep their values and their positions in the call, and rewrite the comment to say the flight takes 0.7 s and bows 1 unit sideways. The part of the comment about Attack running from the completion callback stays, because it is still true. I won't switch to named arguments or constants. That would spread the change for no gain, and the goal here is only accuracy.

While I'm in this file I'll fix two more names. The StringBuilder called tempStings builds the atlas key "B_" plus the code, so spriteName fits it. The list in the flamingo scan holds BlockFlamingo instances, so flameBlocks becomes flamingoBlocks. It is still shuffled and walked the same way.

Nothing outside these methods needs to change, since only locals are renamed. A test should confirm that the flight still lasts 0.7 s and calls Attack only when it finishes, and that the icon sprite still resolves from "B_" plus the matching code.